On this presenter, the rotational stiffness fields krx, kry and krz are shown and entered in the wrong unit. They are rotational spring stiffnesses, moment per angle, but they use a different unit type. Users see and enter wrong values when units change.

The constructor sets up the translational stiffnesses kdx, kdy and kdz with UFORLEN, force per length, which fits a translational spring. The rotational ones, krx, kry and krz, get UROTMOM. A rotational spring stiffness is a moment per unit rotation, so the physical unit that fits is UMOMANG. With the current choice, converting between internal and external values scales these fields wrongly. OnUnitsChanged probably refreshes the fields in whatever unit they were built with, so the fix belongs in the constructor and not in the refresh code. I only need to change the three unit types for krx, kry and krz. The translational fields stay as they are.

The composition presenter has a similar mix-up: its force-per-length helpers use UMOMENT instead of UFORLEN. That is being fixed alongside this. I still need to check any other place that builds its own rotational stiffness numbers. A test should set a known internal value on krx, switch the moment and angle display units, and check that the external value converts as moment per angle. It should also check that kdx still converts as force per length.